The test scene builder is meant to start the LoadGame, NewGame and GetGold screens and the Dialog closed, with all their children inactive too. Right now it only decides which roots to close down at the very end, by checking whether each root still happens to be inactive. If anything opens one of these roots during setup, it stays open with active children, and tests start from a state the real scene never has. The set of closed roots should be fixed and stated plainly. Those roots, and everything under them, must always end up inactive.

Today `Build` makes the screens and the dialog through a small `Closed` helper, which calls `Add` and then sets `active = false` on the new root only. Their children are made later with `Add` and are not touched. As it is built, every root goes into one `roots` list, the managers object first and then the HUD and the chat. A final pass calls `SetActiveRecursively(false)` on each root whose `active` is still false. So whether a root gets closed down with its children depends on its flag at the end, not on what the scene means it to be.

That check is the weak spot. Scripts are added to these roots, and more objects are hung under them, between the `Closed` call and the final pass. If any of that setup turns a screen or the dialog active, the filter skips it. The children built by `Add` then probably stay active, and the scene looks half-open. The builder also never says which roots are meant to start closed. A reader has to notice which ones went through `Closed`.

I want the closed set written down once, as the names LoadGame, NewGame, GetGold and Dialog. All four get created and made inactive before any script is added, so their scripts are attached to objects that start closed. The final recursive deactivation then runs on exactly those four, with no test of their current flag. The managers, the HUD and the chat are built as plain active roots and only join the list at the end, so the dictionary keeps returning every root by name. With that, `Closed` has no users left and can go. I could keep `Closed` and just drop the `!root.active` filter at the end. But that filter is all that tells the closed roots apart from the open ones in a single mixed list. The intent is much clearer if the closed ones sit in their own list.

The two load screens still come from one loop over the first two closed roots. `isOverride` now has to read the object's own `name` instead of the loop variable, and it stays true only for "NewGame". GetGold and Dialog are picked by index, so those indices must stay in step with the order of the name array. The dictionary keys stay the same seven names. Only the insertion order changes, with the managers no longer first. Callers probably look things up by key, but it is worth checking that nothing walks the dictionary in order.

A test should build the scene and check three things. The four closed roots and every one of their descendants, such as the slot rows, Buttons, Loading and the dialog's buttons, must be inactive. Managers, HUD and Chat must stay active. The returned dictionary must hold all seven roots by name. A second case should check that NewGame's screen has `isOverride` set and LoadGame's does not.